Network command classes such as RevealedVeinQueryCommand pass bare integer message ids (171 for the revealed-vein query) to their base constructor. These magic numbers are hard to read, easy to mistype, and can drift from the shared protocol definitions. Each command should take its id from the shared protocol definitions.

Right now RevealedVeinQueryCommand calls base(171), and the constructor then stores the world map object id in _worldMapObjectId and Request.Id. The 171 only matches the server's message number by convention. Nothing in this class ties it to a protocol definition, so a renumbering or a typo would go unnoticed at compile time. The same pattern runs through the other commands: 500 for echo, 71 for hero query, 28 and 29 for the scans, and so on. The fix should be uniform across all of them.

I'll use the GameCommands enum from Com.Elroria.Millennium.Protobuf and cast it to int, because the base constructor still takes an int. I won't change ClientServerCommand to accept the enum, which would touch every subclass and the core network layer at once. That means adding the using directive here and in each command file.

The main risk is a mismatch. I still need to check that GameCommands.RevealedVeinQuery really equals 171, and that each other enum member equals the literal it replaces. A test that builds each command and asserts its message id against the old literal would pin this down.